The test harness has no way to exercise driving in scene 1 beyond a bare start. Writing driving tests means repeating the same setup every time. Each test has to open scene 1 with chosen money and fuel and no cargo, then start the engine and wait for it to run. It also has to hold the gas or brake buttons, find the current truck and its model, read private fields of game scripts, and place the truck at a map point. I want a driving test suite that covers gauges, gears, lights, brakes, reverse, the big map and exhaust smoke, and these tests should read briefly.

Right now the static game helper gives me `Basla`, `Komut`, `Kayit`, `Sahne` and `Q`, the `qq` component found on "AracOrganize", and little else. A driving test has to look up the current truck as "Cekici" plus `Q.arac` and take its first child as the model, where lights like LightStop and gauges like HizMerkez live. It also needs the `MenuYonet` on the same object for the big-map markers and the "YonetimMerkezi" position as the map origin. Many values I want to assert on are private, such as `motorSesi`, `vts`, `mutHz` and `cekiciYeriBut`. So I need one reflection helper that reads an instance field whether it is public or not.

For the scene-1 start I build on `Basla`. I always set key 10 to 1, 52 to -1 for no cargo, 61 to the money and 62 to the fuel. Callers can pass extra keys that override these, so I merge them by key and keep the last value. Then I run 20 frames so the scene settles. Starting the engine means tapping 29 and stepping frames until `Q.start` reaches 3. I cap that at 200 frames and then assert, so a stuck engine fails loudly instead of hanging. A general `Bekle` loop has the same shape and returns whether its condition held. For buttons I find the visible `PressEkle` with the matching `pNo` and press or release it, and holding for n frames goes through the existing "hold" command. Moving the truck sets its position relative to the centre, its yaw, and zero velocity.

Two things elsewhere need fixing for these tests to mean anything. `Gorunur` only checks an object's centre, so wide texts near the edge count as hidden. It should test whether the rectangle reaches into the screen. `EgzDumani` starts `ar` at 0, which makes placement run before the truck exists. That placement should wait until "Arac" plus the index is found. I'll give `ar` a -1 start.

The tests should pin down that smoke ends up parented under Arac1, that the stop and reverse lights follow the brake and reverse gear, and that needles match the formulas for speed and fuel. They should also check that the map marker matches the scaled station position and that no errors are logged.